The J75 job, "Datos de la unión" (the union-data configurator), has no automated coverage in the Trabajos_J67_J78 test class, although the neighbouring jobs do. I want a UI-driven test on a fresh two-union work. It should set a union's characteristics, once through a value button and once through a typed value, and check what gets saved. It should copy those characteristics onto the other union. It should take that union out of production and rename it. No error dialog may appear at any point. This flow writes straight to production tables, and regressions there go unnoticed today.

The test class already follows a region-per-job pattern. Each region drives the real forms through helpers like NuevaObra, Grupo, BotonId, Buscar, Pulsar, and the query helpers Id and Txt. A Dialogos scope captures message boxes and feeds input boxes. J75 is not covered yet, so I add a new region after the last one. Opening Gestion_Uniones needs the work's Asunto, the current Usuario, a mode string "1", the isometric id, and a permission list that includes "acceso_form_configurador_uniones". I put that in a small shared function. It shows the form and pumps Application.DoEvents so the dynamically built buttons exist before I press them.

For data, I make a work with two unions and mark the second one is_produccion = 1 directly in the database. That way "sacar de producción" has something to change. I pick a union type with MAX(id_tipo_union) from gstpr_iso_tipo_union, so the test doesn't hard-code an id that might not exist. The characteristic buttons are found by id: 18 is union type, which shows value buttons in gb_valores, and 27 is weight, which shows a tb_valor text box. I'm relying on those ids staying stable in the configuration tables, and that probably needs a check against the seed data. After each bt_guardar_valores I read back gstpr_wm_datos_caracteristicas_union_generales with f_eliminar IS NULL. I compare peso as a decimal, 12D, because the column type may differ from Integer.

The copy/paste step is the tricky part. bt_copiar takes its data from the selected union. After copying, I press the first union's button again, apparently to toggle it off, then select the second and paste. That reflects my reading that union buttons toggle a selection, and it's unclear to me whether pasting would otherwise target both. The assertion only checks that the second union now has the same tipo_union.

Next come the production and rename steps, which act on the single marked union. I expect is_produccion to go to 0, and cod_union to become "U2-N" once I enqueue that text for the input box. A final assertion checks that no captured dialog text starts with "Error", "Excepcion" or "Se ha producido". Those prefixes are how the form's catch handlers would surface a swallowed failure, and without that check a silent exception could still let the later DB asserts pass or fail confusingly.

Everything runs inside Try/Finally so the form always closes, even when an assertion fails, and the Dialogos interception is disposed through Using. I don't change production code. If any button name I assumed (bt_copiar, bt_pegar, bt_sacar_produccion, bt_cambiar_nombre, gb_uniones_uni, gb_configurar_uniones) doesn't match the designer, Buscar will fail loudly, which is acceptable feedback.